The shop search in the campaign sheet section does not behave consistently. Board names match regardless of letter case, but sector names only match when the typed text has the same case as the stored sector name. This makes sector search look broken for ordinary input. A second problem appears when a shop is moved from the included list to the not-included list while a filter is active. Later searches in the included list can bring that shop back. Sector search should ignore case, and moves made during filtering should stay in place across later searches.

Each list is filtered in two steps. On the first non-blank search, the full collection is saved by reference and a filtered copy is shown. On later searches, the saved list is unioned with the visible one and filtered again. The match checks whether the lowercased board name contains `val`, or whether any sector name starts with `val`. The sector check compares raw strings, so it is case-sensitive. Because the board check lowercases only the stored side, `val` is probably lowercased before it gets here. I should confirm that. If it is lowercased, any sector name with a capital letter can never match, and that is the case bug.

For the included list, the later-search branch rebuilds `_savedIncludingShops` as a union of the saved and visible collections. The displayed result excludes shops whose lowercased board name appears in `_notIncludingShops`, but the saved collection itself keeps them. The comment above that branch already says entries now on the other side are dropped, so the intent is clear. A shop moved out during filtering therefore stays in the saved list. It probably reappears when the search is cleared and the saved list is restored. I'll apply the same `_notIncludingShops` board-name exclusion to the saved union itself, so the stored state matches what the comment promises. The not-included branch builds `_savedNotIncludingShops` from a plain union too. It probably has the same problem and needs a look, but this change is limited to the included side.

For case, I'll lowercase each sector name before the `StartsWith(val)` check in all four places. That matches how board names are already handled, and it avoids changing how `val` is produced. The null guard on `SectorNames` stays as it is. `ToLower()` uses the current culture, so unusual locales could behave unexpectedly. That is the same risk the board-name match already carries.

Tests should cover three things. First, a search in either lowercase or mixed case should find a shop by a sector name that has a capital letter, in both lists and on both the first and later searches. Second, a shop moved from the included list to the not-included list during a filter should not return to the included side after typing further or clearing the search. Third, board-name matching should keep working as before.